Encrypting text through the unpadded encryption path fails whenever the encoded input is not an exact multiple of the 16-byte block size. A 32-byte input works, but a 20-byte input throws. Any length of text should encrypt, and decrypting the result should return the original text exactly, with no stray trailing characters. Today callers have to pad their strings by hand or catch exceptions.

The encrypt method that sets `rm.Padding = PaddingMode.None` calls `TransformFinalBlock` on the encoded bytes. With no padding, Rijndael with a 128-bit block only accepts whole blocks, so a 20-byte input throws. I want to keep the property that block-aligned input produces the same ciphertext as before, so I won't switch to PKCS7. PKCS7 would add a full extra block to a 32-byte input and change existing output. Zero padding leaves aligned data untouched and fills only a partial last block, so 20 bytes become 32. The `Decrypt(text)` path evidently decrypts without stripping that fill. Its result is converted with `Encoding.Default.GetString`, so I trim trailing '\0' there. The comment in the PKCS7-default decrypt method needs rewording: that data carries no PKCS7 padding, but it may now carry zeros.

One edge case: plaintext that really ends in NUL characters loses them after decryption. That is the known cost of zero padding, and it is acceptable for text. Tests should check that 32-byte input gives unchanged ciphertext, that 20-byte input no longer throws and round-trips to the original string, and that empty and exactly-16-byte inputs behave sensibly.